Route errors coming from the engine are not recognised when error elements are turned into rendered errors. Their kind falls through and is reported wrongly. Route errors should carry their own error kind so that clients can show and handle them as routing problems.

Two places in this file build an Error from an errorElement by switching on KindOfError. Each maps Runtime to ErrorKind.EngineError, along with the other cases. Neither has a case for route errors, so a route error gets whatever the switch does by default, if it has a default at all. I still need to check what that is. Either way the route kind is lost. The fix is to add a KindOfError.Route case to both switches, set ErrorKind.Route there, and place it before Runtime. I prefer this over a shared helper because it leaves each switch as it is.

The enum changes happen in other files. Route has to exist in KindOfError, and ErrorKind.Route has to exist in the client-facing enum. Any serializers or consumers that switch over ErrorKind probably need a look as well. Tests should pass in a route error element through both conversion paths and check that ErrorKind.Route comes out. They should also confirm that Runtime still maps to EngineError.